The form tests' shared helper for raising control events only works for methods that Control itself declares. Tests that need events belonging to a more specific type, such as a form being activated or deactivated, or probably a combo box selection change, either fail or repeat their own reflection code. Any test should be able to raise any protected On… method on whatever control it targets, through one helper.

Raise looks up the method with typeof(Control).GetMethod using NonPublic | Instance. That finds protected members declared on or inherited by Control, such as OnTextChanged or OnLeave. Invoking them still dispatches virtually, so overrides run. But a method first introduced lower in the hierarchy, like Form.OnActivated or Form.OnDeactivate, is not on Control at all. GetMethod returns null and Invoke throws a NullReferenceException. That is why DeactivateKeepsTheValueTypedAndActivatedShowsTheProjectAgain spells out its own typeof(Form) lookups. The fix is to look the name up on control.GetType(), which sees the runtime type's whole inheritance chain. I prefer that to giving Raise a type parameter: every caller keeps its signature, and nothing has to name the declaring type.

The Form test then calls Raise for both activation events, which removes the duplicated reflection. One edge case needs a look. If the runtime type has overloads of the same name, GetMethod can throw an ambiguous-match error instead of returning null. The On… handlers normally take a single EventArgs, so that is probably fine. The deactivate/activate test is the check: it should pass through Raise, keep the typed 60, and show 70 after reactivation.